The corner-shifting loop does not do what its own comment promises. The first and last corners on each grid point should both be chosen before either moves. When only one corner falls on a grid point, it should be moved twice and end where it started. Today that case can throw or move the wrong vertex, which breaks the preparation step.

Right now the loop looks up `first` with `First`, writes `first + direction` back at `IndexOf(first)`, and only then searches again with `Last`. That second search runs over a list that has already changed. Matching is by truncated coordinates, so if the shift moves the lone matching corner to a different integer cell, `Last` finds nothing and throws, which contradicts the comment. If the corner stays in the same cell, the search happens to find it again. So the result depends on the size of `direction`, not on which corners were there at the start. `IndexOf` also matches by value equality, so when an equal vertex appears earlier in the list, it updates that earlier entry instead.

I want to resolve both positions before moving anything. `FindIndex` and `FindLastIndex` with the same predicate give the first and last matching index. Then I apply `+direction` and `-direction` through those indices. When both indices are equal, the corner goes out and back, as intended. `first` and `last` are no longer assigned in this loop, so I need to check whether they are used afterwards or can be dropped. A test should cover a single-corner grid point with a direction large enough to leave its cell, expecting no exception and an unchanged vertex, and a two-corner case where each corner moves in its own direction.